The forced-capture code in the checkers game is hard to follow. Key variables have names that say nothing about their role: gg, dddd, jj, addP and sss, plus the Polish-ish poprzednia and pierwsza. There is also a stray double semicolon where king path lengths are parsed. Anyone tracing how capture paths are built, split and turned into point lists has to work out from context what each name holds. The wanted outcome is names that describe their meaning, with no change to how captures are found, ranked or stored.

The code that builds forced paths works on path strings. It splits each entry of korekta on the backslash into poprzednia, meaning one capture step per piece. It splits each of those on the colon into pierwsza, meaning the individual squares. Later it walks finalna[i] with a loop variable dddd and collects unique Points into a list called gg, which is stored in s.forcedPath. None of these names say what they hold. I want jumps for the backslash pieces, squares for the colon pieces, square for the loop variable, and path for the deduplicated point list. The path block appears twice, once for the king branch and once for the ordinary branch, and both copies need the same renaming so they stay visibly identical.

In DamkaRekurencja, the parameter addP carries the squares the king crosses after landing past a captured piece. Those squares go into the node text so the path string continues from the landing square. The comments already describe it that way, so crossedSquares is the honest name, and the comments that mention addP have to follow. The local jj counts the empty squares directly behind the captured piece. Each is a possible landing, and zero means the method returns. Calling it landings makes both the early return and the "for i < landings" loop read as intended.

CheckLongestHit takes a Stone named sss. On the first call it is the stone standing on the square about to be jumped, and later calls pass null. jumpedStone fits the comment and the null check, and the comment that mentions sss should be updated too.

The double semicolon after the Convert.ToInt32 call that reads the king's "{n}" suffix is a harmless empty statement, but it reads like a typo, so I'll drop it.

I'm deliberately not restructuring anything, even though the code invites it. The two identical path-building loops could be pulled into a helper. The repeated new Point(...) construction inside Contains and Add could be computed once. The four direction branches could be table-driven. Each of those touches behaviour-adjacent logic in code whose correctness is subtle. One example is that crossedSquares is reassigned to a fresh list per landing so sibling recursive calls don't share state. A pure rename keeps the review trivial. I also leave the Polish method names like DamkaRekurencja alone, because they are probably referenced elsewhere and renaming them widens the change.

Edge cases to watch: the parameter rename inside the landing loop must cover every use, including the reassignment and all four recursive calls, or it won't compile. The rename of gg in two separate blocks is safe because each is scoped to its own branch. Since the change is meant to preserve behaviour, tests should pin down that the forced paths are unchanged. For a man's multi-jump, the path string "\2,5:3,4:4,3\4,3:5,2:6,1" should still yield (2,5),(3,4),(4,3),(5,2),(6,1). For a king capture with several empty landing squares, there should still be one branch per landing, with the crossed squares prefixed in the node text. A king entry ending in "{3}" should still give a length of 3.